When a rule line has empty trailing arguments, the editor's formatter drops them all. A Replace with an empty replacement comes out as "Replace (eur)" instead of "Replace (eur,)". The clean-up engine reads both declared parameters, so the saved text no longer means the same thing. Trailing empties that are declared parameters should be kept. A line with no values at all should still print the bare ID.

Right now `Format` copies `Args` and strips every trailing empty string. If nothing is left, it returns just `RuleId`. It reads `Def` but never uses the result; the comment says so. That means a declared parameter whose value is the empty string disappears from the output. For Replace, an empty second argument is a real value (replace with nothing), and dropping it probably changes how the engine reads the line.

The fix is to stop trimming once the list is down to `def.Params.Count`. Only empties beyond the declared parameters get removed. This works for unknown IDs too, because their generic definition has as many parameters as there are arguments, so nothing is trimmed for them. With trimming limited this way, the list can still contain only empties, for example a one-parameter rule with [""]. So the bare-ID check has to become "all empty" (`TrueForAll(string.IsNullOrEmpty)`) rather than "count is zero". Empties in the middle are still kept.

Tests should cover:
- Replace ["eur",""] gives "Replace (eur,)".
- All-empty arguments give the bare ID.
- ["a","","b",""] on a rule with three parameters gives "(a,,b)".
- `Args` itself is not modified.